When the inbound mail tool creates its app registration, it sets up IMAP access for the wrong mailbox. It uses the mailbox already stored in the saved inbound mail information, not the mailbox the user entered in the form for this run. IMAP access has to be configured on the mailbox the user actually chose.

Right now, after the service principal is created and admin permission for "Office 365 Exchange Online" is granted, ConfigureMailboxForIMAP is given inboundMailInformation.MailBox. That object is the persisted record: the code fills in fields like TenantId only after the IMAP step. So its mailbox is probably stale or empty at this point. The value the user typed for this run lives on inboundMailModel, which already supplies the AccessToken and TenantId, so I'll pass inboundMailModel.MailBoxLabel instead. Keeping the value on the saved record up to date would still leave IMAP reading it before it's written.

This GrantAdminPermission call already passes TenantId before ClientId. The Exchange, Suite and Workspace creators pass the two the other way round, so those call sites need the same swap in their Grant* calls. Since these are probably both strings, the compiler won't catch a wrong order. A test should check that the mailbox from the form reaches the IMAP configuration, and that tenant and client IDs arrive in the right parameters.